The fake HotProfile server used by our tests keeps one shared store of module records and uploaded files, no matter which company code a client logs in with. So a client that sends or reads data under the wrong company still passes every test, and we cannot write a test where two companies hold different data. I want the fake to keep records and files separately per company, the way the real service does. Tests should say which company they seed or inspect, so company mix-ups show up as test failures instead of slipping through.

Today the fake is only partly company-aware. Users are registered with a company code, as in `AddUser("A001", "taro", "secret")`, and clients log in with a `CompanyCode` on `BcOutsideConfig`. But `Module(name)` returns one dictionary per module name for everyone. `Files` is keyed as module, then record id, then slot, for example "daily_reports|" plus the id plus "|attachment1". Once a request is authenticated, the company it belongs to no longer matters. `InstillationlocationLoader`, `OrganizationTreeLoader`, `TemporaryTagSender` and the scan-data application could all use the wrong company and the tests would not notice.

The fix is to scope the fake's storage by company code. The company should come from the authenticated session, and each module and file lookup should go through it. `Module` should take the company code as its first argument, and file keys should start with the company, as in "A001|temporary_business_cards|…". I am not keeping a one-argument overload that quietly defaults to some company. That would hide exactly the kind of mistake this work is meant to expose, and it would leave tests vague about which company they seed. Making every caller name "A001" is more typing, but each test then states its own setup.

Every test that seeds or reads fake data has to move to the new form. That includes the RenroVan tests for installation locations, the organization tree, user details and temporary tags, plus the shared tag fixture in their setup. It also includes the HotProfile indexing test and the AboutApplication scan-data and repeat-application tests, where the prefix on the `Files` key assertions changes along with the calls. The departments seeded with `transfer_tools_id` 7 and 8, and the user records, all sit under "A001" to match the logged-in user. `Notifications` and `Deleted` are separate collections, and I still need to decide whether they get scoped too. The scan-data test still expects `Deleted[0]` to start with "temporary_business_cards|", so the deletion log probably stays as it is for now. I should check that the fake records it that way and not by accident.

Edge cases: a request whose token belongs to a company with no data should see empty modules rather than an error. The location check in `OrganizationTreeLoader`, which throws `LocationNotFoundException` for 99, has to work against the company's own `transfer_tools`. Paging in the indexing test must work per company. Ids only need to be unique within a company and module, so the same "7" under two companies must not collide. The fake has to resolve the company before it touches storage, including on file upload and download routes.

A test should pin this down directly. It would seed a record under a second company code, log in as the "A001" user, and assert that the loaders neither see nor change that record. It should also check that a file uploaded by an "A001" client lands under an "A001|" key.